The event handlers on the main form still carry designer default names that do not match the controls they belong to. The speed input, big ring field and small ring field fire handlers called textBox1_TextChanged, textBox1_TextChanged_1 and textBox2_TextChanged. A reader cannot tell which field each handler serves without tracing the wiring, and the "_1" suffix makes it worse. Each TextChanged handler should be named after its own control, as outText_TextChanged and calcButton_Click already are, so the form reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Right now the form wires three TextChanged events to handlers whose names come from generic textbox names. speedIn fires textBox1_TextChanged, bigRingText fires textBox1_TextChanged_1, and smallRingText fires textBox2_TextChanged. The controls have their own names and the handlers do not match them. All three handler bodies are empty. calcButton_Click, which converts the three fields in order and reports failures, is unaffected. The mismatch is purely about readability, but it is confusing: "textBox1" and "textBox1_TextChanged_1" suggest two handlers for the same box, when they actually serve two different fields.

I want a pure rename: speedIn_TextChanged, bigRingText_TextChanged and smallRingText_TextChanged. That follows the controlName_EventName convention the file already uses for outText_TextChanged and calcButton_Click. I could delete the empty handlers and their subscriptions, since they do nothing. That would mix a behavioural change into a cleanup, though, and the handlers are a natural place to add validation later. Renaming keeps the wiring and the runtime behaviour exactly as they are.

Each rename touches two places: the method declaration and the EventHandler subscription in the initialization code. If both do not change together, the build fails. I should also search the project for other references to the old names, such as another partial part of MainForm or anything that subscribes or unsubscribes these handlers by name. I believe no other files reference them, but I will confirm with a search. The placeholder text "mph" in speedIn and its comment stay as they are, and so do the control properties.

There is little new behaviour to test. The check I care about is that the project compiles and that typing in each of the three fields still raises its handler without errors. I also want the calculate button to behave as before: a valid set of inputs still produces a result, and a non-numeric field such as the "mph" placeholder still hits the existing exception path. A quick manual run of the form covers that.